When a player picks a gender in the ask-gender window, the game sets the gender user property and then marks the "ask gender" analytics event as sent. The event itself is never sent. The choice should be reported once as a gender event, so analytics records how players answer.

Right now the gender handler in GameController plays the click sound and sets the "Gender" user data on DevToDev.Analytics.ActiveUser. It then sets _stats.AskGenderEventWasSent to true without sending anything. So the flag is set but the event it tracks never goes out. I'll send a custom event "AskGender" with a "gender" parameter of "male" or "female". I'll guard it with the existing flag so it fires only the first time, and only then set the flag. The user-data call stays unconditional, since updating a property again is harmless. PlayerHasChosenGender and DataC.Save() stay as they are.

Edge cases: if the window is reopened, or the gender is changed later, the event must not be sent again. The flag is saved by DataC.Save(), so this should also hold across restarts, though that needs checking. A test should check that the first choice sends exactly one event with the right gender and sets both flags. It should also check that a second choice sends nothing more but still updates the user data.